Two problems show up in the FTIR surface. First, when the imaging scales shrink a touch down to a rectangle with no width and no height, its centre is reported at the origin instead of where the touch actually is. Small-scale setups therefore place touches at (0,0). Second, a surface that has been stopped and then started again should begin with a fresh background capture, exactly as on its first start. It should not go straight on processing frames. Both behaviours need tests so they stay fixed.

The centre getter on the touch point has a special case for rectangles whose width and height are both zero. Its own comment says that case returns the origin rather than the location, so (10,20,0,0) gives (0,0). A width of zero with a height of 5 takes the normal path, which is inconsistent. The centre of a zero-size rectangle is its location, so that case should return X and Y. I want an end-to-end check in the imaging-scale test that goes beyond a unit test of the getter. The new run, "small", has one square at (100,80) and both scales at 0.05. Scaled, that should come out around (5,4), so the assertion is that the single point's Center equals (5,4). I reset the configuration scales to 1.0 after the runs, as the existing test already does.

For the restart, I need to drive the same FtirSurface twice. SurfaceRun.Run currently always creates its own FtirSurface. I'll give it an optional parameter that, when passed, is started again instead of a new one being made. That keeps every existing caller unchanged.

The test first runs a single frame with no squares, then subscribes to FtirFrameReceived and runs again. From the blue value of pixel (0,0) it reads the index of each processed frame, probably because SurfaceRun encodes the index there plus one. The background capture takes the first second plus five frames. So the smallest index processed on the second start must be greater than FrameRate. The handler runs on another thread, so the list is locked on both sides. Whether FtirSurface actually resets its background state on start still needs a look.